Localised string lookup is currently reached through the `DravoNia` class, so UI overlays, labels, skills, talents and tests all depend on that broad class just to translate a key. String localisation should live behind a dedicated localisation entry point that callers use directly. The translated text and behaviour stay as they are.

Today every caller that needs translated text goes through `DravoNia.GetLocalisedString`. In `OverlayLocationDiscovered`, for example, the discovery banner picks the "DISCOVERY_DUNGEON", "DISCOVERY_SETTLEMENT" or "DISCOVERY_LOCATION" key based on `isDungeon()` and `isSettlement()`. Having localisation hang off that class spreads a dependency on it through UI and gameplay code. I'm moving the lookup to a `Localisation` class with the same static `GetLocalisedString(string)` signature, so each call site only swaps the receiver and the branching stays unchanged.

A shim that forwards from `DravoNia` would leave the old coupling in place. Repointing every caller instead keeps a single obvious entry point, and because the name and signature match, the edit at each site is mechanical. That means every reference has to change: the labels, buttons, shop cells, combat skills, talents and the saves test. Then I need to confirm that `Localisation` actually exists and behaves the same way, including what it returns for missing keys. `WarriorEventRollView` checks the result for null, so that case matters. The existing `SavesTests`, which look up "LOC_OK", should still pass, and a compile with no `DravoNia.GetLocalisedString` references left pins the migration.